With the drag check on (IsClickOnDragSlide false), a plain touch tap, where the finger goes down and lifts at the same spot, does not register as a click. It should click. Real drags should still be ignored and releases outside the button should still cancel. Separately, a button effect that has no child object set should be skipped rather than causing an error.

CheckButtonEvents decides whether a release is a drag. It compares touchDown with touchUp and uses a threshold of 2.5% of the screen width on each axis. For a touch tap that compare still reports a drag, so touchDown probably no longer holds the press point by the time the release is handled. That code path still needs a look. Rather than untangle every place that writes touchDown, I will latch it into a new pressStart field on the frame where isTouchDown is set. The drag test then compares pressStart with touchUp. The threshold and the IsClickOnDragSlide bypass stay as they are.

In the effects loop, eff.Child.GetComponent throws when an effect is flagged IsEffect but has no child. A null check that yields a null renderer lets the existing if (chkSpriteRenderChild) guard skip it.

The test should cover three cases with the drag check on. A touch Began/Ended at one screen point gives "Down" then "Click by Ok". A mouse move from 0 to 0.4 gives only "Down". A release at 3 gives "Down" then "Cancel".